Across the services, stored preferences are read and written through bare keys such as "pref2", "pref4" and "pref7". Nobody can tell what each one holds, and a typo in one place would quietly split a setting in two. The preference accesses should be readable and shared, and the stored keys should stay the same so existing installs keep their data.

In RestService the token refresh deserializes the response into a CommonValModel named only `o`. When `o?.Val.Length > 0`, it stores the value under "pref4" and the current UTC time under "pref7". The bearer-header toggle later reads "pref4" back. The comment also says "pref4", so a reader has to know that this means the JWT. I plan to swap these literals for named constants in the shared Constants class (probably in telbevo.Data): PREF_Jwt and PREF_LastRefreshToken. I will also rename `o` to `token` and update the comment. PushService, FirebaseService, VanstockService, FileService, the subscription service and the JSON/file service use "pref2", "pref10", "pref11" and "pref12" in the same way, so they move to named constants in the same pass.

The key detail is that each constant's string value must equal the old literal exactly. If it does not, users lose their stored JWT, engineer id and push state after the update. The engineer id also forms part of file names, so a wrong value would orphan cached files. Any remaining bare "prefN" literals elsewhere still need a search. A test should assert that each constant maps to its old key and that a refresh stores the token and timestamp under those keys.